Several level-object scripts use cryptic or misspelled local names, such as lo, cpy, c, wapa, cellAtWh and adjecentCell. That makes the grid, cell and waypoint logic hard to read and review. Rename them to descriptive, correctly spelled names without changing any behaviour.

In this script a field named lo holds the LevelObject that grid.FreeObjectFromCell returns when attachedCellPos is set. The code then checks it for null and passes it to grid.BindObjectToCell with the rounded block position. The name lo says nothing. I'll rename it to levelObject. It is a private field, so other code should not reference it, though a quick search is still worthwhile. The logic stays the same, including that the field keeps its previous value when attachedCellPos is null.

The same cleanup covers the related files. In Cell.GetCopy, cpy becomes copy. In the flood fill, adjecentCell becomes adjacentCell. In SetKey, c becomes coins. In the waypoint-following code, cellAtWh becomes cell and wapa becomes waypoint. I am keeping this to pure renames rather than also fixing things like the coin parent lookup, so the change stays easy to review. No new test is required. The block movement, cell copying and waypoint turning behaviour should stay unchanged, and compiling confirms that no reference was missed.